The end-of-level results and game-over screen in the HUD can crash when no level completion info exists, for example when the screen is reached without a finished level record. Several places read the completion info's enemy count, player panel count or mission-clear flag without checking it. Separately, the game-over menu action handler ignores the action it is given and reads the current menu selection instead, so callers cannot trigger a specific action. The screen should work without completion info, and the handler should carry out exactly the action passed in.

Right now `DoGameOverAction` takes a `GameOverItems action` parameter but never uses it. It casts `_gameOverSelection.Selection` and switches on that. Any caller that passes an explicit action, such as Retry, gets whatever the menu currently highlights. That looks like an oversight, so the switch should key off `action`. I still need to check that existing callers pass the current selection, so their behaviour stays the same.

The bigger issue is `GameInfo.Singleton.LevelCompletionInfo`. It is dereferenced directly in four spots. The exit handler writes the final `EnemiesDefeated` into `_resultsEnemiesDefeatedValue`. The panel layout computes `barWidth` from `PlayerExtraInfo.Count`. The `doArcade` decision reads `MissionClear`. The tally check moves to `Done` only when `allDone` and `MissionClear` are true. Each of these throws if the info is null. `CurrentStageData` is already null-checked in `doArcade`, so a null completion info is probably a real state here too.

I want to guard each site and keep its current meaning rather than bail out of the whole state early. That way the rest of the screen still behaves normally:
- On exit, skip writing the enemies value when there is no info.
- For layout, treat `barWidth` as 0, so `rightPanelPos` centres on the full resolution width.
- In `doArcade`, use `?.MissionClear == false`. A null info then does not by itself force arcade, which matches the "mission failed" wording only for a real failure. Stage data being null still forces it, because `CurrentStageData == null` is checked first.
- In the tally, use `?.MissionClear == true`. With no info the state does not auto-advance to `Done` and instead waits for Accept, the same as after a failure.

Tests should cover these cases:
- Calling `DoGameOverAction` with each action runs that branch whatever `_gameOverSelection` holds.
- Entering and leaving the results states with `LevelCompletionInfo` null throws nothing.
- The panel position comes out centred with zero width.
- The tally does not jump to `Done` on its own.
- With non-null info, the results behave exactly as before.